The indexing services for applications, marketplaces, jobs and graphic apps are written against the old NEST client API. They use the interface response types (IBulkResponse, IIndexResponse, IDeleteResponse) and the client-level index calls (DeleteIndex, CreateIndex). We are moving to the newer NEST client, and these services no longer compile against it. The indexers need to work the same way on the new client: same index naming and rebuild behaviour, same mappings and settings. Existing serialization of our models should keep working, since it relies on Json.NET.

This application indexer builds its ConnectionSettings straight from a Uri and maps Application to IndexName by default. That default is what lets IndexApplication skip naming an index. BulkIndexAll deletes and recreates the index through EsClient.DeleteIndex and CreateIndex when the index exists. The public methods return the interface types IBulkResponse, IIndexResponse and IDeleteResponse. In the newer NEST those interfaces are gone from the public surface. Index administration has also moved under EsClient.Indices, so this file fails to compile after the package bump.

The fix is mostly mechanical. The return types become the concrete BulkResponse, IndexResponse and DeleteResponse. DeleteIndex becomes Indices.Delete, and CreateIndex becomes Indices.Create, keeping the InitializeUsing config and the replica, shard and BM25 settings as they are. The bigger question is serialization. The new client ships its own serializer by default. Our models probably depend on Json.NET attributes and behaviour; the sibling job indexer still imports Newtonsoft.Json. So I pass JsonNetSerializer.Default together with a SingleNodeConnectionPool, since that constructor overload needs a pool rather than a bare Uri. I keep DefaultMappingFor<Application> so the implicit index naming holds. I'm not rewriting models for the built-in serializer because that is a much larger change with real risk to existing documents.

The same changes have to land in the marketplace, job and graphic-app indexers so they stay consistent. In those, bulkIndexer.Operations is no longer reachable directly, so they cast to IBulkRequest to get the operation count. Callers of these methods that name the old interface types also need updating. The project needs the Nest.JsonNetSerializer package referenced.

Tests should cover a few things. A full rebuild against an existing index still deletes and recreates it with the expected settings and analyzers. IndexApplication writes to the default-mapped index without naming it. DeleteApplication still returns null for an unknown id. A round-tripped Application document serializes the same as it did under Json.NET before.